The root service locator is still reached through a namespace that has the same name as its class. Every call has to be written twice-qualified, as in RootScript.RootScript.Register. This is noisy and easy to get wrong. Callers, including the player-info startup initializer, should be able to reach the registry as plain RootScript, with nothing about registration changing.

Right now this initializer imports the RootScript namespace. It then calls RootScript.RootScript.Register for Player_Info, RecruitHero_Info, Reward_Info and BuyHero_Info, and RootScript.RootScript.RegisterWebServiceHelper for a new HodWebServiceHelper. The doubling comes from the class living inside a namespace of the same name. The class is probably moving to the global namespace. I need to confirm that against its definition, because a new coroutine helper elsewhere already calls RootScript.StartRootCoroutine directly. Once the namespace is gone, the old using directive won't compile. I'm switching it to using static RootScript. The other files that import it get the same swap so they all stay consistent.

I'll keep the explicit RootScript prefix on each call rather than leaning on the static import to drop it. That keeps it clear where Register comes from. It also avoids any clash with members of the same name in PlayerInfoInitializer or the other imported namespaces. The order and arguments of the registrations stay exactly as they are. The main check is that the project builds. After startup, each of the four info objects and the web service helper should resolve from the registry as before.